Save-state tokens, crash-report metadata keys, the save version and some zone tuning values are written as raw string and number literals in many places across the codebase. For example, "got" + item id, "data" + guid and "previousScene". If one spelling drifts, the game silently reads or writes the wrong token and saves break. We want each of these keys defined once and shared by every reader and writer, without changing any key's text.

Right now this Game class passes literal keys to CrashReportHandler.SetUserMetadata: "game_days" and "play_time" in the playtime update and "build_version" on first init. PreviousScene reads the "previousScene" token, and init sets State.SaveVersion to the literal "3". Other classes do the same thing with "got", "data", "idef", "camping", "scrambling" and "previousWorldSeed". Every one of these is a contract with existing save files or crash dashboards, so a typo in any single call site is a silent bug. I'm giving each key a named constant owned by the class it belongs to: crash-report keys and the previous-scene token here, the save version and the "got" prefix on SaveState, and so on. I'm not making one central dump, because ownership makes the keys easy to find.

Each constant's value must match its old literal exactly. The save version must stay "3", or old saves could be read as a different version. Whoever sets the previousScene token also needs to switch to the constant, which I still need to find. A test should check that the constant values equal the old strings and that an existing save still reports save version "3".